The warper's network session cannot be exercised on a single machine or a loopback-only setup. UDP discovery messages always go to the limited broadcast address, so there is no way to aim them elsewhere. Joining a session asks displays to connect over TCP, yet nothing makes sure this station's server on port 50012 is listening first. Remote updates are also not tied to whether any station is actually connected. Session joins should work end to end, with the broadcast target configurable, so the session can be run and tested over loopback.

Today ConnectToClient and ConnectAllClients broadcast a TCPConnect message carrying LocalIpString to port 50010. ConnectToClient does this only for ipids not already in SessionCollection. ConnectAllClients does it for every entry in WarpIPcollection. Neither checks that TCPServer is listening. Both UDPSend overloads hard-code IPAddress.Parse("255.255.255.255"). TCPServerConnectionCount only swaps the toolbox network icon. It never records whether a station is connected, so anything that mirrors remote updates has no flag to check.

Since the TCPServer and TCPClient objects are now created at form load, I'll start the server lazily. In both connect routines I check whether TCPServer.State is "Stopped" and, if so, call StartMultiClientServerMode(50012, True) before the UDP send. Doing it at join time rather than at load means a station that never joins a session doesn't hold the port. The "Stopped" guard keeps repeated joins from restarting a server that is already running. Both UDPSend overloads should read a BroadcastIp setting whose default stays the limited broadcast address, so deployed behaviour doesn't change. The setting has to exist in the project settings with that default. A LocalIp setting is added next to it, so LocalIpString and the TCP sockets can use 127.0.0.1. In TCPServerConnectionCount I set isConnected = msg > 0. The flag then follows the server's count, including the -1 the count can reach once the server stops, which correctly reads as not connected.

A test should pin down the loopback round trip with LocalIp set to 127.0.0.1. The server count should go 0, then 1 after the client's InitConnection, and the framed SetFFD message should reach the client intact. The count should fall back to 0 when the client leaves and reach -1 after the server stops. I still need to check that a malformed BroadcastIp doesn't break anything, because IPAddress.Parse sits inside UDPSend's Try.